The array that supplies the default gamepad element for each of the five weapon keybinds is named `keypad`. Those values are controller element IDs, not keypad keys, so the name misleads anyone reading or editing the defaults. Give it a name that says what it holds. The registered keybinds and their defaults must stay exactly the same.

Right now the weapon keybinds register from two parallel arrays. `altKeys` holds KeyCode.Alpha1 through Alpha5 for the keyboard. The second array holds the integers 16, 17, 18, 19, 12, and each one is passed as the gamepad element of the ModKeybind for Weapons[i]. The comment above the arrays already calls them gamepad elements. The name `keypad` contradicts that and suggests numeric-keypad keys, which a maintainer could easily confuse with `altKeys`. I'll rename it to `gamepadElements` and update both the comment and the use in the loop that registers from i = 4 down to 0.

This is purely a rename. The values, their order, the pairing by index and the reverse registration order all stay as they are, so nothing the player sees or binds changes. I considered adding a comment that maps each number to a button. I decided against it, because I'd first need to confirm what each ID refers to, and the name alone fixes the confusion. The local array isn't referenced anywhere else, so there is nothing further to update. A quick check is enough: fresh defaults should still give Weapon 1 through 5 the same keyboard and controller bindings.